The Pitcher logic decides which theme it is in with bare numbers: 4, 5, 6 and 7 in switch cases, and a "5 to 7" range check for the milk-steaming themes. In the same methods it already compares against named theme values such as Steaming, so a reader has to know by heart that 5 is Cappuccino, 6 is Caramel Macchiato and 7 is Cafe Mocha. That is error-prone and breaks quietly if theme numbering ever shifts. The theme checks should use the named theme identifiers throughout, with hint and scoring behaviour unchanged.

Today the Pitcher class branches on the current theme number in several places. When a fill hint is shown or finished, it switches on pMgr.nCurThemaNo. Case 5 calls Show_FillHint or Hide_FillHint on the current theme. Case 7 goes to the CafeMocha_Info.Fill_MugCup hint object, and case 6 to the CaramelM_Info.Fill_MugCup one. The nozzle-hint logic sets bNozzleHint, or chooses the OnHint and bHideNozzleHint path, through "nThema >= 5 && nThema <= 7". The steaming score check further down switches on cases 4 through 7. Right next to these, the code already writes nThema == (int)ThemaInfo.Steaming, so the file mixes named and raw forms for the same concept.

The trouble is readability and fragility, not a current bug. From the hint objects each case reaches, 5 is Cappuccino, 6 is CaramelMacchiato and 7 is CafeMocha. The existing Steaming comparison sits beside the 5..7 range, and the scoring switch groups 4 with the other steaming themes, so Steaming is probably 4. I still need to confirm all four values against the ThemaInfo declaration before I swap anything. If they match, the swap cannot change behaviour, because each case label and bound resolves to the same integer.

For the single-value cases I'll use (int)ThemaInfo.Cappuccino, (int)ThemaInfo.CaramelMacchiato and (int)ThemaInfo.CafeMocha, cast the same way as the existing Steaming comparison. Keeping nCurThemaNo as an int and casting the enum avoids touching GameMgr or the manager's field types. Changing those would reach well beyond this file.

The range checks need more thought. I could list the three themes explicitly with ORs. Or I could keep the range and write it as nThema >= (int)ThemaInfo.Cappuccino && nThema <= (int)ThemaInfo.CafeMocha. I'm keeping the range form because it preserves the current structure and makes the edit obviously behaviour-preserving. The cost is that it still relies on the enum order: it only holds while CaramelMacchiato sits between Cappuccino and CafeMocha and nothing else is inserted between them. An explicit list would survive reordering, but it rewrites the condition's shape in four places. For now I accept the ordering dependency, and it's worth keeping in mind if someone reorders or extends ThemaInfo.

The range appears twice for bNozzleHint, once in the OnHint branch and once for bHideNozzleHint. All four must change together so the show and hide paths stay symmetric. The switch in the scoring section, where all four cases fall through to the same Steaming state check, gets the named labels too. Those labels must still be compile-time constants, which casting enum members to int satisfies. I'll also scan the rest of the class for any leftover raw theme numbers so the file ends up consistent.

A test should pin down that nothing behavioural moves. With the current theme set to Cappuccino, CaramelMacchiato and CafeMocha in turn, the fill hint should still show and finish through the same calls as before. The nozzle hint should still show and hide for those three themes, and not for themes outside the range. For Steaming, the lever and level-clean checks should still decide it. The steaming score check should fire for all four themes and no others. It's also worth asserting the enum values themselves (4 through 7, with Cappuccino before CaramelMacchiato before CafeMocha). That way a future reorder fails loudly instead of silently widening or narrowing the range.